Several identifiers in the equipment and forge code are misspelled. The helper that builds a matter id from a type and a level is called `LevelTypelToId`, and there are also `m_baisc`, `m_can_reslove` and `WindowManager.GetAtive`. These typos make the code harder to read and search. They should be spelled correctly everywhere they are defined or used, and behaviour must stay exactly the same.

In MatterModel, the four lookups that walk levels 1 through 6 call `EquipmentModel.LevelTypelToId(type, i)`: `GetMatterNumByType`, the combine-counting routine, `GetMatterMaxLevelByType` and `GetMaxLevelMatterByType`. That helper only returns `type * 100 + level`. The stray "l" in its name is a typo. I am renaming both overloads in EquipmentModel to `LevelTypeToId`, including the `LevelType` overload that forwards to the int one. Every caller then has to switch in the same step, or the build breaks. That includes these MatterModel loops and the forge controllers and views: ForgeCtl, ForgeComposeCtl, ForgeScrollsForgeCtl and ForgeScrollsForgeView.

I could keep the old name as a forwarding alias, but that leaves two spellings around. It is a plain rename, so I am replacing it outright. The same goes for `m_baisc` → `m_basic`, `m_can_reslove` → `m_can_resolve` and `GetAtive` → `GetActive`. Their declarations live in other files, and those files need the matching edit. Any reflection, serialization or string-based lookup of these names still needs a check, because a compiler rename would miss those. No logic changes: the loop bounds, the `/ 4` combine math and the `mat_num > 0` checks stay as they are. A test only needs to confirm that `LevelTypeToId(3, 2)` still yields 302 and that the matter counts per type come out unchanged.